Several data-access methods in this file name their local result variables after some other method they were probably copied from. The method that calls Usp_GetBulletinCategoriesByVertical fills a table called dtVerticalDomain. GetProfileAccessTypes fills dtprofileModules. GetCallModuleProfileImages fills dtUserProfileImages. The usp_GetVerticalDomain lookup stores its result in getVerticals. A comment about the @totalcount output parameter also points to "line 87", which no longer matches where that code is. Please rename these locals to match what they hold and make the comment stand on its own. Behaviour must not change.

Each of these methods follows the same pattern. It gets a connection from ConnectionManager.Instance.GetSQLConnection(), builds a stored-procedure SqlCommand, and adds parameters. It then either fills a DataTable through a SqlDataAdapter or reads a scalar, and returns the result. The logic is fine. The problem is the local names. A reader of the method for Usp_GetBulletinCategoriesByVertical sees dtVerticalDomain and may think it returns vertical domain data. The same confusion comes from dtprofileModules in GetProfileAccessTypes and dtUserProfileImages in GetCallModuleProfileImages. The scalar in the usp_GetVerticalDomain method is named getVerticals, which reads like a method and suggests a list, but it holds a single domain string. These names look like leftovers from copying code between methods, and they make reviewing the file harder than it needs to be.

I'll rename each local after what the method actually returns. That gives dtBulletinCategories, dtprofileAccessTypes, dtCallModuleProfileImages and verticalDomain. Each name is used only inside its own method, in the declaration, any Fill call and the return, so the rename stays inside the method. Parameters, stored-procedure names and the catch blocks stay as they are. One alternative is to also change the string passed to the DataTable constructor, such as "CallModuleProfileImages", or in other files the misleading "user", "Coupons" and "photos". I'm leaving those strings alone. TableName is visible to callers, and some code may look tables up by that name or serialize them. That would need a check across the project before it could change, so it does not belong in a rename-only pass.

The comment above the @totalcount output parameter says "line 87 narrows it to Int32". Line numbers drift with every edit, and that reference is already wrong. I'll reword it to say the BigInt output is read back as Int32, and keep the rest of the note. That covers the OverflowException above int.MaxValue, the InvalidCastException on DBNull, and both being rethrown as a plain Exception. This task only fixes the wording. The conversion itself is untouched.

Other data-access files have the same kind of misleading locals, for example user, coupons, temp, billID, dService, unSubCount, photos, Optout and businesstypeoptions. They get the same treatment: the variable is renamed and any TableName string stays as it was. Nothing outside the method bodies refers to these locals, so no caller should need to change. Still, a full build is the real check that no rename was missed in a Fill or return.

Because nothing should behave differently, a test should lock in what callers can see. For one of the DataTable methods, the returned table's TableName should still be "CallModuleProfileImages" and it should have the same columns and rows as before. The vertical-domain lookup should still return the same string, including an empty string when the procedure returns DBNull, since Convert.ToString maps that to "". Any existing test around the @totalcount path should pass without changes.